The local array that holds the interval file's lines in the save routine has an unclear name, `retanlisi`. It should get a descriptive Portuguese name that says what it holds. This fits the wider cleanup of vague identifiers and keeps the code readable for maintainers. Behaviour must not change.

When the file at `Diretorio` exists, this code reads all of it, splits it on "\r\n" with empty entries removed, and closes the reader. For every index after the first it appends a tab to `_Intervals`. Then, if any lines came back, it appends the last one. The array is named `retanlisi`, and that name does not say what it holds. I am renaming it `LinhasIntervalo` ("interval lines"), in the same spirit as the renames of `StringAuxiliar*` and `Totem` elsewhere.

This is a rename and nothing more. The split separator, the `RemoveEmptyEntries` option, the `Length > 0` guard that avoids indexing an empty array, and the use of the last element all stay exactly as they are. The variable is local and used only inside this block, so nothing else has to change. A test, or just a quick check, should confirm that `_Intervals` still ends up holding the last non-empty line of each existing file, with tabs between files. It should also confirm that a file with no lines adds nothing after its tab.